The lookup maintenance screen, and the charge type screen alongside it, casts each item's nullable id to a plain int before deactivating it, opening it for edit, or moving it up or down in sort order. Those casts add noise and would throw if an id were ever null. The maintenance client calls and detail forms should receive the item's id exactly as the item holds it, so the receiving side decides how to handle a missing id. Deactivate, edit and reorder must otherwise behave as they do today.

Today the lookup screen calls UpdateLookupActiveFlag, FrmMaintLookupDetail.LoadRecord and UpdateLookupSortOrder with (int)lItem.LookupId. LookupId is nullable, so each call forces a conversion to int. If the value were null, that conversion would throw InvalidOperationException before the call is made. The sort-down path checks lItem.LookupId != null first, as do the charge type screen's deactivate and reorder calls with ChargeTypeId. The charge type screen does the same with ChargeTypeId in UpdateChargeTypeActiveFlag, LoadRecord and UpdateChargeTypeSortOrder.

The receiving methods are probably being changed to accept the nullable id, which makes the casts redundant. So I drop the casts rather than replace them with .Value or GetValueOrDefault(). .Value has the same throw-on-null behaviour. GetValueOrDefault() would quietly send 0 as a real id. Passing the id unchanged keeps null visible to the callee. I still need to look at how each client method and LoadRecord treat a null id, and make sure no other caller in the project still depends on the int overloads.

Nothing else in these handlers changes. Deactivation still sets IsActive to false only when the server returns NoError (Success on the charge type screen). A failed LoadRecord still shows "A network timeout occurred. Please try again." Reordering still sends -1 or 1, calls DoSearch and reselects the row by id. Tests should pin these down: moving an item up or down keeps it selected at its new position, deactivation clears IsActive only on a successful return code, and a failed load shows the timeout message instead of the dialog.